The Adunion4Unity bridge class has naming that misleads whoever reads it. The field holding the Java class name for the ad bridge is misspelled and calls a fully qualified class name a "package name". The two callback GameObjects built during setup carry throwaway names that say nothing about their purpose. One debug log line names the wrong object when it prints the gold button's parent. Please tidy these names and the log text so the code and logs describe what is really there. Runtime behaviour must not change.

Right now Adunion4Unity keeps the string "com.oldsdkcall.UnityCallOld" in a readonly field called AdndroidAdPackageName. The name carries a typo, and the value is a full class name, not a package. Init hands it to new AndroidJavaClass. Next to it sit UnityPlayerName and AndroidPayClassName, and AndroidPayClassName already follows the "ClassName" pattern, so AndroidAdClassName fits it. The field is private, so the rename should only touch its declaration and its use in Init. Still, I'll search the class for any other reference before I change it.

In the setup method, two scoped blocks create GameObjects named obj1 and obj2. The first becomes "AdVedioCallBack", registers its name through SetHandleName, and gets the AdVedioCallBack component. The second becomes "PayCallback", passes its name to the pay class's setHandleName when mAndroidPayClass is not null, and gets AdPayCallback. I'm renaming the locals to videoCallbackObj and payCallbackObj. The GameObject name strings stay exactly as they are. The Java side probably finds these objects by name through UnitySendMessage, so "AdVedioCallBack" has to keep its odd spelling even though the local now reads "video". The component type names also stay untouched. Renaming those would mean changes in other files, and this is meant to be a local cleanup.

The log that clones the gold button prints "confirmClearPanel.transform.parent" while it actually reads goldButtonObj.transform.parent.name. The label was probably carried over from similar code elsewhere. I'm changing only the label text so anyone reading the logs sees the right object. The condition and the reparenting logic stay the same.

No behaviour changes. The Java class strings, the handle names passed across the bridge, and the order of calls all remain identical. A check should confirm the project still compiles and that, on a device, both callback GameObjects exist under their original names after setup. Video and pay callbacks should still arrive. The gold-button log should now print the new label.